The history lists (orders, kitchen tickets, logins) each carry their own copy of the page frame: title, crumbs, back button, spinner, error with retry, the sign-in prompt, the no-permission warning, the pager and page-size handling. Items and Clock In/Out History already share this frame, so the copies drift apart and every fix has to be made in several places. The history lists should draw and behave like the other back-office lists, including the centered "Loading…" spinner. They should also still skip loading while the date range is the wrong way round.

Today HistoryListPage<T> derives straight from ComponentBase. It injects Api, Dialog, Crumbs, Session and Nav itself, and it keeps its own _loading, _needsLogin, _error, _result and _pageSize (starting at 50). Its LoadAsync checks the bearer token and returns early when RangeValid is false. BuildRenderTree draws everything: the PageTitle, breadcrumbs, back button and heading, the filter paper for users with audit-trail rights, and then one state in the order loading, error, sign-in, no permission, result. ListPageFrame<T> already does all of that for Items and Clock In/Out History, and it asks a subclass for CanView, LoadError, FirstPageSize, FetchAsync(pageIndex, pageSize), RenderSearchBar and RenderResults. The history page is a hand-made copy of that frame.

I'll rebase HistoryListPage<T> on ListPageFrame<T>. CanView becomes Session.CanAccessAuditTrail. LoadError keeps the existing message, "Couldn't load the {Noun.Many}.", and FirstPageSize is 50. The frame's FetchAsync(int, int) is sealed here and forwards to the existing abstract FetchAsync, passing _from, _to, _search and _sort. That way the concrete history lists keep their signature and nothing changes for them. RenderFilters becomes the sealed RenderSearchBar override. Its Search button is disabled on the frame's Loading instead of the old private _loading. RenderResults keeps the empty-list alert, the count line, and the grid with sort, row click and virtualization. The two hand-built EntityPagers become RenderPager calls, top and bottom. OnPageSizeChanged goes away because the frame owns the page size.

One piece of behaviour the frame lacks is the range guard. Without it, a backwards range would send a request anyway. I'll add a virtual CanLoad to ListPageFrame that defaults to true, and the history page overrides it with RangeValid. The other option was to keep a LoadAsync wrapper in the subclass. But the sort handler, the Search button and the frame's own retry and pager all call LoadAsync, so the guard has to sit inside the frame's LoadAsync or some callers would miss it. Whether the token check still comes before CanLoad in the frame, as it did in the old code, needs a look when I wire it in.

The old history page used a centered MudProgressCircular with "Loading…", while the frame drew a MudProgressLinear. I'll move the frame to the circular form, so every list shows the same spinner. EntityListPage<T> gets the same rebasing. Its Title, Trail, CanView, Loading, the injections and the load state come from the frame, and it overrides LoadError and FirstPageSize (20). Its header hook becomes RenderMoreButtons, so Terminals and Customers rename their overrides. The frame's doc comment should list the families that now share it. The Layouts injection stays in each subclass because the column picker is theirs.

There are some small differences to accept. The sign-in button and its return URL now come from the frame rather than from this class, so I should check they still match the old text and navigation. The filter paper used to be gated on !_needsLogin && CanAccessAuditTrail. The frame's own gating of the search bar needs checking against that, so a signed-out user doesn't see date pickers.

Tests should pin down four things. A backwards date range sends no request and the Search button is disabled. A user without audit-trail rights sees the permission warning and no filters. An empty result shows "No … found.", and a result of one row uses the singular noun in the count line. Changing the page size reloads from page 0 with the new size while keeping the dates, search and sort.